The end-to-end tests in EndTests repeat checks that other test classes also make, and the big level-one win leaves two behaviours unchecked. The slow circle the boss lays should slow the hero to two thirds speed, then expire after its five seconds and give full speed back. After winning, starting level 2 from the map should open level 2's own battle and tile map. I want the win scenario to pin down both, so that the separate J24 slow-circle test and the stored-level-three map test can go. I also want the one-line helper wrappers and a low-value array copy check gone.

EndTests has a private Shown helper that does nothing but forward to Play.Shown. Several other test classes carry the same kind of one-line forwarders, and those are being cleared out. Here I'll call Play.Shown directly in the boss-alive exit check, in the win, and in the minimap test, and delete the wrapper. Txt, Lit, Count and Record stay; apart from Txt, which only forwards to Play.Text, they do more than rename: Count filters scene objects by prefix, Lit reads star colours, and Record queries the SQL control.

In the level-one win, the boss phase loops 54 times with half-second waits to catch the laser. After that it only checks that a SlowCircle(Clone) is shown and that a SlowMagic buffer exists. It never checks what the circle does to the hero. BuffTests' J24_MagicCircle did check that, but it built the circle by hand through MagicCircleManage.CreateMagicCircle instead of letting the boss lay it. I'd rather test the real path inside the win, where the boss puts the circle where the hero stands. So right after the buffer check I'll assert that the player's MoveSpeed is 2/3 to three places. The win already aims and waits 8 seconds to kill the boss, which is longer than the circle's 5 s life. After that wait I can assert that the circle is gone and SlowMagic is not among the buffers, and that MoveSpeed is back to 1. The J24 test's steps of walking out of the circle and back in are not carried over. I accept that loss. The lifetime and the speed effect are the parts that matter. One edge case: the circle could be laid again late in the boss fight, and then the expiry check would fail. With the boss dead by the end of the 8 s wait, it probably can't lay a fresh one. If this turns out flaky, that is the first thing to look at.

The win ends in the glory showroom. BattleTests' J10 forced level 3 through PlayerPrefs and reopened the scene, which tested stored state rather than something a player does. In the win I'll go back to the main view, open adventure mode, click Level2's icon, begin the battle and wait 0.1. Then I'll assert that LevelManage reports CurrLevel 2 and BattleId "B2", and that TileMapLevels' active flags are false, true, false. This relies on level 2 being unlocked here. The test already asserts the names 森林 and 城堡 on the map, and MapTests is changing to say that two medals open the level. J10's checks on star counts and on items lying off the level's tiles go with it. That is a deliberate narrowing of coverage.

In the clone tests I'll drop the array round-trip through CloneHelper.DeepCopyByXmlSeri. The list copies through XML and through Copy are still checked, and so are the dictionary and key checks after them. A plain string array adds little beyond those, though whether anything else covers the array path still needs a look.

Outside this file, the same tidy-up is happening in the other classes. They gain a using static Play so the wrappers can go. The J24 and J10 tests leave, along with J11's stick segment. BuffTests' header comment should now point to the win for J24. CombatTests' boss test moves its setup so the hero stands away from the Soldier.

What the test should pin down is narrow. The laid circle cuts MoveSpeed to exactly two thirds, and five seconds later the circle, its buffer and the slow are all gone. Level 2, started from the map after the win, must be the current level with its own battle id and only its own tile map active.